Across the data-access classes for product families, machine families, machine types, access groups and similar records, the insert, update and delete methods run their command and return without ever closing the PostgreSQL connection they rely on. Every save or delete therefore leaves a connection behind, even when the command throws. Separately, the query methods keep appending to a result list that lives on the object, so running a second search returns the old rows plus the new ones. Connections should be released after each write, and each search should return only its own results.

Right now each write method, such as `alterar` or the insert in this class, builds an `NpgsqlCommand`, adds parameters like `@id_familia_produto` and `@idEmpresaLogada`, and returns `cmd.ExecuteNonQuery() > 0` directly. Nothing calls `mConexion.closeConexionPostgreSQL()` afterwards, so the connection stays open for as long as the helper holds it. Because the return happens in the same expression, there is no later point where closing could be slotted in, and an exception from the database would skip cleanup anyway. I plan to wrap the execute-and-return in try/finally, with the finally calling `closeConexionPostgreSQL()`. The return value and the exception still pass through to the caller unchanged; only the connection lifetime changes. I am keeping the existing `closeConexionPostgreSQL` helper rather than adding `using` blocks, since the connection appears to be owned by `mConexion` and not by the command, and I don't want to change who disposes what.

The second problem is in `consulta` and `consulta___`. They fill `vGetSetG`, which is a field, and they never reset it, so results build up across calls on the same instance. Assigning a fresh `List<GetSetGlobal>` at the start of each method fixes that without changing how callers use the returned list. Callers that held onto the old list reference will keep their old snapshot, and that seems fine.

The same pattern appears in the sibling classes for machine families, machine types and access groups, so they get the same treatment. A test should show that calling `consulta` twice with the same filter gives the same count both times. It should also show that the connection is closed after a successful write and after one that throws.